The parameter of GetImgHuella is called _value, which says nothing about what the caller passes in. It is actually the employee id bound to @idEmpleado. The parameter should have a name that makes this clear, so readers and callers don't have to trace the SQL. Behavior must not change.

GetImgHuella takes an int named _value, builds a MySqlParameter for @idEmpleado typed as MySqlDbType.Int16, assigns _value to it, opens the connection and prepares the command. The only hint that the argument is an employee id is the parameter name inside the SQL. A generic name like _value hides that. Renaming it to _id matches what it is and keeps the leading-underscore convention the method already uses. I am deliberately not touching the Int16 type, the DBNull cast noted in the summary, or the SQL itself, because this is purely a readability fix.

C# callers that pass the argument positionally are unaffected. Any caller using a named argument (_value:) would break, so I should search the project for that before finishing. The method is internal, so the search stays within the assembly. A test isn't really needed beyond confirming the project still compiles and an existing fingerprint lookup by id still returns the same image.